Some application files indent with tabs and others with four spaces, and a few even mix both within one method. Bring ListGrantablePeople and its neighbouring use cases onto the four-space style so the codebase reads consistently and later diffs stay free of whitespace noise.

ListGrantablePeople indents its ExecuteAsync expression body with tabs. The body checks rules.GrantsSomewhere. If it is true, it returns the people whose record has no Deactivation, projected to their Person. Otherwise it fails with GrantingRules.GrantsNothing. Nearby use cases such as ReadPerson and ListPeople already have a stray space-indented line among tab-indented ones, so the project is probably meant to use spaces. I am converting the indentation only. The condition, the filter, the projection and the failure value stay exactly as they are.

The same pass covers ListGrantedAccess, ReadPerson, ListPeople and ChangeAccess. Where one of them has a single-line if without braces, I add braces, since that is the style I want everywhere. In this file the body is one ternary, so nothing needs braces. No behaviour changes, so the existing tests should pass untouched. A formatter or editorconfig check could pin this style down better than a unit test.